The daily-reset code copies `toDayDate` into a throwaway local such as `date` or `today`. That alias only adds noise, and in the main scene `today` sits next to an `int today_`, which makes it easy to mix them up. The server date should be used directly, with no change in behaviour.

After parsing `servertime` into `toDayDate`, this popup assigns it to a local `string date`. It then uses `date` in the debug log, in the `Equals` check against `getSaveDayCheck()`, and in `setSaveDayCheck`. The main scene does the same thing with `string today`, which sits right next to `int today_` from `getSaveDayCheckNumber()`. Two variables named almost the same but holding a string and an int is a trap. The copy adds nothing, because the value is read once and never changes.

I will drop the local and use `toDayDate` in all three places, and I will make the matching edit in the main scene. I could rename the local instead, but removing it is simpler than picking a clearer name for a copy that serves no purpose. The comparison and the reset of the video count stay exactly as they are, and so does the log text. A test only needs to confirm that a changed server date still updates the saved day and zeroes the video count, while the same date leaves both untouched.